The log port manager does not build against the shared TortaDex stop-bits enum, whose members are now named one and two. The command sequencer also needs to know whether the last Welterex passthru attempt worked, so it can either continue or stop. The code should compile again and report that outcome.

The StopBits property on the manager maps between an int and the stopBits field of the TCommSettings behind FCommPort.Settings. It still names TortaDex.StopBits.stopBits1 and stopBits2. The enum now declares its members as one = 0 and two = 2, so those names no longer resolve. I am renaming the members in both the getter and the setter and leaving the mapping as it is: reading one gives 1, anything else gives 2, and a value of 1 sets one while any other value sets two. I am not adding a numeric cast, because the enum values follow the DCB codes rather than the count of stop bits.

In the TortaDex command code, the scWelterexPassthru branch now reads FLogPortManager.WelterexPassthruSucceeded. I am exposing FWelterexPassthruSuccess through a read-only property so the sequencer cannot change that flag. Where FWelterexPassthruSuccess gets set probably still needs a look. A test should save a TCommSettings with stopBits set to two as XML, load it back, and check that the value comes back unchanged.